The company group data-access code carries redundant conversions and extra parentheses, such as calling ToString on values that are probably already strings and wrapping conversions in needless brackets. I want these insert/update paths tidied up so they read cleanly, while keeping the values sent to the stored procedures exactly as they are.

In the details insert/update method, the command for CMSP_CompanyGroupDetailsInsertUpdate adds the @mode parameter as mode.ToString(). When CompanyGroupDetailsId is 0, it assigns the new id from Convert.ToDecimal(sqlCmd.ExecuteScalar()), wrapped in an extra pair of parentheses. The parentheses do nothing, and the same pattern appears in the master insert for CompanyGroupMasterId. The status lookup has a similar case, where DatabaseName.ToString() is passed to GetDatabaseStatus. I plan to strip these redundancies in all four places together.

The one spot needing care is mode. Dropping ToString only keeps behaviour if mode is already a string, which I think is probably true but still need to check at its declaration and at every caller. If mode is an enum, AddWithValue would send its underlying number and the stored procedure would get a different value, so there I would keep the conversion. The same check applies to DatabaseName, and a null DatabaseName would throw on ToString but not when passed directly. A test should pin down that @mode reaches the procedure with the same text as now and that a new record still gets its id back as a decimal.